The DSTU 4145 signer has no static `getoid()`, unlike other token classes that callers reach by class name. `encodeStdAlgorithm` also always needs an explicit signer OID, even when the caller just wants the library's default. Both should work without a hand-supplied OID.

Right now `encodeStdAlgorithm(paramsid, dke, dstuOid)` passes `dstuOid` straight to `ObjectToken.CreateObject`. A caller with no specific OID in mind still has to find one and pass it. The signer only gives its OID through instance methods such as `getPKOID()` and through the `DSTU4145OID` constant. Elsewhere the convention is a static `getoid()` on the class (`CrlNumberExt.getoid()`, `Gost34311Hasher.getoid()`), so code written to that convention has nothing to call here.

I'll add a static `getoid()` that returns `DSTU4145OID`, the same value `getPKOID()` gives. I'll make `dstuOid` an optional parameter defaulting to null, resolved with `?? factory.getOID()`. I prefer this to adding an overload: existing three-argument calls keep working, and there is still only one body. One consequence is that an explicit null now falls back to the factory's OID instead of reaching `CreateObject`.

Tests should check two things. First, the two-argument call gives the same bytes as passing `factory.getOID()` explicitly. Second, `getoid()` equals `getPKOID()` on an instance. Callers that rely on the static `getoid()` probably still need a look to confirm they compile.